The bubble shooter's turret input code has misspelled identifiers. The drag-state property on the base turret is spelled "Draging", the direction helper is spelled "Caculate", and the booster bar initializer is spelled "InitALl". These typos make the code harder to search and read, and they keep spreading because every caller has to copy the wrong spelling. Please correct the spellings across the turret and the booster bar code that reads the turret's drag state. Touch handling, dragging, swapping and booster bar behaviour must stay exactly as they are.

The turret's touch handling reads and writes a drag flag declared on the base turret class as a public property with a protected setter, `m_isDraging`. `UpdateTouchState` sets it from `pointerEventData.dragging`. The pointer-down and pointer-up handlers reset it to false and use it to gate several things: the supplement-moves `OnPointerDown` and `OnPointerUp` calls when the touch lands inside `_boundsSupplementMovesCollider`, the `SwapBubble` call for the swap areas, and the supplement-moves click. The private helper `CaculateDirection` is called from the drag path right after `UpdateTouchState`. Nothing here is broken at runtime. The only problem is spelling, so I want a rename that changes no behaviour.

Since the drag flag is public, the rename can't stay inside the turret file. The base class declaration has to change. So does the booster bar listener, which reads `obj.m_isDraging` in `OnTurretDragStateChange` to decide whether to hide the bars. That listener also owns `InitALlBoosterBar`, a public method, so I'm fixing that typo in the same pass. Its callers live elsewhere, and I need to find every one of them and update it. The local variable `draging` in that listener is only cosmetic, and I'll leave it alone to keep this change small.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old name. Keeping an obsolete forwarding property would spread the same concept over two names and invite new code to pick the wrong one. This is C# compiled inside a single Unity project, so the compiler will flag any reference I miss.

Two edge cases need a look. First, anything that reaches these members by string won't be caught by the compiler: reflection, `SendMessage`, or a UnityEvent wired up in a scene or prefab. `m_isDraging` is a property, not a serialized field, so probably no serialized data refers to it. `InitALlBoosterBar` is public, though, and could be bound to a UnityEvent in the inspector, so I should search the scenes and prefabs for that name before I rename it. Second, other subclasses of the base turret may read or assign the drag property, and they need the new name too.

Testing is behavioural, because the logic itself doesn't change. After the project compiles, I'd check a few cases. A tap inside a swap area with no drag should still swap bubbles. A tap inside the supplement-moves area should still fire the pointer down, up and click callbacks. Starting a drag should still hide the booster bars through the drag-state event, and releasing should show them again. Finally, the booster bars should still initialize at level start through the renamed method.